The forgotten-password flow on the account tab has no end-to-end UI test. Once the code is sent, the resend countdown re-renders the whole page every second, so typing the code and new password loses focus. The flow should work: send code, enter it, set a new password, be returned to sign-in with the email filled in, and sign in.

In the forgot-password page, the resendTimer tick decrements resendRemaining and calls Render() every second. That rebuilds the whole page, so the text box being typed in is replaced and loses focus. In the app a user typing the six-digit code gets interrupted. A UI test that types the code, then the new password and its confirmation, would likely be tripped up the same way. I'll keep a reference to the resend link button when it is built in the code step. The tick then updates only that link's text and its IsEnabled, which is true when the countdown has reached zero and no request is running. I prefer this to re-rendering and restoring focus afterwards, which is fragile. The tick returns early if the link doesn't exist.

The test drives the full path against the StandIn server. It reads the pending reset code from server.Store, sets and confirms a new password, waits for the "sign in with new password" message and dismisses it with OK. It then waits for a visible email box prefilled with the same address. Finally it signs in with the new password and expects the sign-out control to appear, which shows the password really changed.